When an ammo row has both a gold (money) price and a crystal (treasure) price, the ammo buy panel shows the gold total, while the item list shows the crystal price. The two disagree. The buy panel should show the crystal total whenever a crystal price is set, the same as the list.

Right now SetPanelInfo in MonoWeaponAmmoBuyPanel checks money_cost first. If it is above zero, lblCost gets money_cost times buy_num. Only otherwise does it fall back to treasure_cost times buy_num. So a row priced in both currencies shows the gold total in the panel, while the list ranks crystal first. The precedence is simply backwards. I'll swap it so treasure_cost wins when it is above zero and money_cost is the fallback. The multiplication by buy_num stays as it is, and the comment needs updating to match. Rows with only one price show the same total as before. A row with neither price now falls through to money_cost, which gives zero.

The purchase logic itself probably also needs a look, so that the currency actually charged matches the one displayed. The test should build a row with both prices set. It can clone an existing ammo row and add a money_cost of 10, call SetPanelInfo, and assert that lblCost shows the crystal total rather than the gold one.